The case tracking form still tests form types against the old shared enum, while the rest of the offline client is moving to the data model's form type enum. In that enum an illustration is a KFI. The form must keep recognising illustration cases in two places. One is the count of selected rows that are illustrations. The other is deletion, where a deleted illustration must also have its KFI PDF removed. The file also carries a long list of namespace imports it no longer uses, which makes the enum move harder to follow. Both should be tidied.

Two places in this form decide whether a case is an illustration. Both check whether `FormIllustration.FormType` equals `FormType.Illustration`. The first walks the selected rows, reads each `Case` from `this.data` and increments `illustrationCount`. The second runs inside the delete path once a document node is found, and it picks the branch that handles `caseToDelete.KFIPDFpath`. Related forms are switching to `DorraBex.DataModel.Enums.FormType`, and one of them already compares against `FormType.Kfi` to spot illustration cases. So this file should name the illustration type the same way.

The fix is to import `DorraBex.DataModel.Enums` and compare against `FormType.Kfi` in both places. I could fully qualify the enum at each use, as the print handler elsewhere does. Two comparisons in one file read better with a single import. Both checks must change together. If only one moves, the count and the deletion would disagree about what counts as an illustration. Deleting a KFI case would then probably skip the PDF cleanup or take the wrong branch.

`DorraBex.Shared.Utilities.Enums` stays imported for other uses, so I need to confirm that `FormType` resolves to only one type once both namespaces are in scope. If it is ambiguous, the two comparisons should be qualified. I am also dropping imports that look unused: ApplicationState, the exceptions and utilities namespaces, ClientData, FormHandling, the AIP/BTL/BTLAIP/DIP form namespaces, ToDoListTabControl, NFETab, the Xml, Fees and Repayments namespaces, Shared.L and ViewModels.Contracts. A full build has to confirm nothing in the file still depends on them. The comment about `this.data` and the grid's data source needing the same rows still holds, and I am leaving it alone.

A test should build one case with a KFI form type and one without, then check that the count includes only the KFI case. A second test should delete a KFI case that has a document node and check that it goes down the illustration branch, with its `KFIPDFpath` handled. A non-KFI case should not take that branch.